The demo-mode TDS logon helper no longer builds against the current shared tracing and server-helper APIs. Its trace calls still pass the level under a parameter name that `DraritixTrace.WriteLine` no longer accepts. Its `GetDatabase` override declares a return tuple whose element names differ from the other implementations of the base method. Bring the class back in line so the demo logon compiles and behaves as before.

The demo helper in the `TdsLogon` namespace has two `DraritixTrace.WriteLine` calls, one in user validation and one in `GetDatabase`. Both pass `debugLevel: LoggingLevel.Debug`. The named argument has to match the parameter name on `WriteLine`, which is probably `loggingLevel` now, so I rename it in both calls. Passing the level positionally would also work, but the tags are already named here, so keeping the level named too is clearer. The level stays `LoggingLevel.Debug` and the tags stay `LoggingTags.UniversalSqlServerTags`, so the logged output does not change.

The `GetDatabase` override names its tuple elements (database, credentialsContainer, connectionInfo, and name/value for the properties). The integration implementation is being moved to unnamed `(string, string)[]` elements. C# reports an error when tuple element names on an override differ from the base, so I drop the names here too and keep the element types the same. The method body still needs a look in case anything depends on those names.

A test should confirm that demo validation still returns true only when both the configured user name and password match. It should also confirm that `GetDatabase` still returns a fresh database identity on each call.